The association classes that link event log records to other objects, such as the one tying a Win32_NTLogEvent to a Win32_ComputerSystem, expose their reference properties as short. WMI reference values are object paths, so these properties cannot carry the referenced object and mapping them fails or loses data. Each reference should be exposed as its path text.

In this class, Computer and Record are each backed by a short field. Their CIMTYPE qualifiers say "ref:Win32_ComputerSystem" and "ref:Win32_NTLogEvent". A WMI reference property holds an object path, which is a string. A short cannot hold that, so whatever maps the WMI data onto these properties will probably either throw or leave them at zero. The fix is to change both the fields and the property types to string. I'm leaving the qualifiers and the doc comment as they are, since they already describe the two ends correctly.

The same mistake appears in the sibling association classes: Win32NTLogEventLog with Log and Record, and the Record/User class. Those should change in the same way, and other ref-typed properties in the model still need a look. I am not building typed navigation to the referenced objects here. Keeping the path as a string matches how WMI reports references and keeps the model simple. A test should query this association and check that Computer and Record come back as non-empty object paths that name the expected class.